The serial-number and error-log test is copied into nearly every meter test class. Each copy builds the same mock M-Bus script and repeats the same assertions. Only the EEPROM address, the event states and the expected serial value differ between copies. I want one shared version so that a fix or a new meter only has to touch one place.

Right now the SensoStar2 ErrorLogAndSerialNumber test builds a Rig from two script lines. The first is an Eeprom(134, 4) read answered with Le(12345678, 4), and the second is Eeprom(801, 50) answered with Generation2Tests.ErrorLog(). The test then calls ReadSerialNo and ReadErrorLog, compares "12345678" with the READSERIALNO event, and calls Generation2Tests.AssertErrorLog on the READERRORLOG event. The same block appears for SensoStarC, SensoStar2C, SENSOSTAR2_MID_2, WaterStar and the Generation3 family. The only differences are the serial address (134, 138, 46 or Serial) and the expected value. WaterStar expects the int 12345678, while the others expect the string.

I'll move this into a shared Checks class. One helper takes the address and returns the script. A second takes the rig, the watched meter, both states and the expected serial. The expected serial has to accept both a string and an int, and Generation3's States[] indices must work as states too.

The impulse helpers that sit protected in Ss2uFamilyTests also belong in Checks, so other families can reuse them.

The tests themselves must still check the same things as before: the script exchanges, the serial value, and the error-log contents.